The generated Write methods in the LanteTia serializer name their local sub-item tokens inconsistently: st0, __st_myrank, __token3, __key_2 and so on. This makes the StartSubItem/EndSubItem pairing harder to read and review. The locals should use one plain, readable name everywhere, with serialization behaviour unchanged.

At the moment each nested-message write takes the token from ProtoWriter.StartSubItem into a local whose name differs from file to file. In this file it is st0. In the others it is __st_myrank, __st_lineups, __st_metric, __token2, __token3, __token4, __token5 or __key_2. The same mix shows up in other locals, such as __enumValue0 and __rep2. That token is exactly what a reader has to follow to check that each EndSubItem closes the region its StartSubItem opened. So I am giving it one descriptive name, token, in every spot, and naming the enum and list locals after their fields (code, expeditions).

This is only a rename. The calls, their order and the arguments passed all stay as they are. The one thing to check is scope. Several methods now declare token more than once, in separate if blocks and foreach bodies. That compiles only if no two declarations share a scope or nest inside each other, so I still need to look at every site. Round-trip serialization tests should give byte-identical output before and after.